A few names in the specialty-formatting code say something different from what they hold, and that makes it slower to read. The lambda in the text-counting helper calls the same group `n` in one place and `p` in another. The German case-number formatter calls the leading number `era` even though it is a department number. The law-name loop uses capitalised tuple names, and `Spoken` sits right next to the `spoken` parameter. The digit-run matcher is named `Figures` but returns a single match. We want names that match what they hold. Output must stay exactly the same.

The counting helper groups details with `GroupBy(m => m.Detail)` and then builds a dictionary with `n => n.Key, p => p.Count()`. Both lambdas get the same grouping, so two different one-letter names suggest a difference that does not exist. I'll call both `group`. In the German file-reference pattern, `groups[1]` is the number before the register. In a reference like "Az. 20 O 123/19" that number is the department. `era` wrongly suggests a time period, especially since `year` sits right beside it, so I'll rename it `department`. The two-digit check on `year` and the interpolated output do not change.

The law lookup deconstructs tuples into `Spoken` and `Abbreviation`. `Spoken` differs from the method's `spoken` parameter only by case, so `Spoken == spoken` is hard to read. `Abbreviation` also clashes in style with the later loop variable `abbreviation` over `lawAbbreviations`. I'll use `name` and `abbreviation`. The first loop's variables go out of scope before the second `foreach` declares its own `abbreviation`, so the two won't collide. I still need to build to confirm that.

`SpokenDigits.Figures` returns one nullable (Start, End, Positions) tuple, the first place in `output` where the digits appear. The plural name is misleading, so I'll rename it `Figure` in that class and at the call site here. Other callers of `Figures` elsewhere in the project probably exist, so I'll search for them before renaming. None of this changes behaviour. The existing formatting tests should pass unchanged, and a build is the real check that every call site and scope was updated.